One of our tests copies the "common" and "zugferd" XSD folders into the directory of the program assembly before it opens an invoice. That writes into the program's own folder and leaves the copies behind after the run. The test should open and check the invoice without touching that folder, and get its schemas the same way the program's configured settings supply them.

Right now, before it builds a cls_rechnung_02 and calls p_f_initialisieren, the test runs a helper that finds the folder of the cls_rechnung_02 assembly. It then copies each schema folder there from AppDomain.CurrentDomain.BaseDirectory, skipping any folder that already exists at the target or is missing at the source. The copies are never cleaned up. The helper's comment says the program checks against the XSD files beside its assembly, which a shadow-copying test runner leaves in the output folder. The create test now points cls_statics.p_eigenschaften.p_programm_ordner at the base directory, with the note that the viewer finds its schemas in the program folder. So the schema location probably comes from that setting now, and copying next to the assembly is redundant. I would rather drop the copy than keep it and add cleanup, because cleanup would only hide a step the program no longer needs.

I am removing the call and the helper completely. One risk remains: this test must still end up with a program folder that holds the schemas. I still need to check that pr_v_einstellungen, or something else this test runs, sets p_programm_ordner the way the create test does. If it doesn't, I will set it here. The test should still require that p_f_initialisieren returns true ("open") with no schema folders beside the assembly.